The sync-storage CLI picks up a connection string only when it follows the short "-s" flag. Passing the long form "--storageentities" is silently ignored. Both spellings should work the same way, so users who prefer or script the long option get their connection string applied.

Right now `AddConnectionStringsToConfiguration` turns the raw `args` into a list and calls `IndexOf("-s")`. That means only the exact short token is matched, and the doc comment even admits "--storageentities" is not recognised. The parsing framework probably knows the long alias. This method scans raw arguments on its own, though, so it never sees that alias. The simplest fix is to keep scanning the raw arguments and accept either literal. I'll add a constant for the long form and replace `IndexOf` with `FindIndex` using a pattern match against both tokens. Rewriting this to read values from the parser would be a larger change than the gap calls for.

Edge cases: the match is still exact and case-sensitive, so "--storageentities=value" forms are not handled. Only the first occurrence of either token counts. When neither is present, `i` stays -1, so the existing branch still runs. I'll update the summary comment. Tests should check that "--storageentities <conn>" gives the same configuration as "-s <conn>".